The printed result table gives no decimal places for the area (dgcFlaeche) and electrical power (dgcElLeistung) columns. Its neighbours, such as Nutzungsgrad and ElLeistungPW, state theirs. These two columns should print as whole numbers, and say so directly rather than relying on a default, so the printout stays the same if the formatting helper's default ever changes.

In this print routine each numeric column is filled by ErstelleArrayAusZahlenKollone with the column ordinal, the row range mVon to mBis, and usually a fourth argument. The fourth argument is probably the number of decimal places, since Nutzungsgrad and ElLeistungPW pass 1. Only the dgcFlaeche and dgcElLeistung calls use the three-argument form. Their formatting therefore depends on whatever default the helper applies, and I still need to check what that default is.

I'll pass 0 explicitly in both calls. I won't change the helper's default, because other callers may rely on it. The TextblockMitte positions and the other columns stay as they are. A test should print rows where area and power have fractional values. It should confirm those two columns come out without decimals, with the rounding I expect around .5, while Nutzungsgrad and ElLeistungPW still show one decimal place.